When a stock report is written to an Excel file and a text value contains the limiter character, such as a quote in "P\"2", the cell shows the limiter doubled. That doubling belongs to CSV escaping only. Excel cells should hold the text exactly as it is in the data.

In the writer, FormatText turns a value into text: a DateTime becomes "yyyy-MM-dd HH:mm:ss" in the invariant culture, and anything else goes through Convert.ToString. Then, whenever _Limiter is non-empty, every limiter inside the text is doubled, as in CSV. The Excel path calls the same FormatText for string cells, so the CSV escaping leaks into the sheet. An HSSF cell needs no limiter at all. I want to keep one formatting routine so dates look the same in both outputs. So I give FormatText a doubleLimiter parameter that defaults to true and pass false from the Excel branch. CSV callers need no change, though the other callers still need a look to confirm they are CSV.

The test writes the report through StockFileWriter.WriteReport with an IDENTNUMMER header and the value P"2. It then reads the sheet back with HSSFWorkbook and asserts that the cell in row 1, column 0 still equals P"2 with one quote, not two.